When the clan chat opens and finds an orb request from a player who has left the clan, it deletes that request, but the chat's count of real messages stays the same. Afterwards the count of dummy rows no longer matches the dummy entries actually in the scroller, so the chat's layout and padding go wrong. The count should match the messages left after such deletions.

UIClanChat keeps its message list in scrollerMessages and a separate tally, realMessageCount, which is probably used to work out how many dummy rows to pad the scroller with. There are two places that drop a message from the list. One removes a message by MessageId. The other runs while the chat opens: it finds an orb request whose sender is no longer a member, calls GFFOnlineManager.Instance.DeleteClanChat and removes the entry. Both call RemoveAt and neither lowers realMessageCount, so the tally stays one too high for every message removed. Anything derived from it, such as DummyMessageCount, then disagrees with the list. The smallest fix is to decrement realMessageCount next to each RemoveAt. Recounting from scratch would also work, but it would touch more code and could disturb the ordering of dummy rows, so I keep it local.

The test joins a clan and restarts with canned answers that put into teamChatMessages an orb request from "Spartacus", who is not a member. After booting and opening the chat, it asserts three things. A CLAN_CHAT_DELETE_MESSAGE LogEventRequest goes out. No Spartacus row is shown. The number of Dummy-type entries in ScrollerMessages equals chat.DummyMessageCount. That last check is the one that catches the stale count.